When the device clock is set, the day-of-week byte comes out negative for some rest-day and date combinations, for example a Sunday rest day on a Sunday. The device should always get the same in-range weekday, counted from the rest day, for every combination.

The clock frame is built as BCD minute and hour, then a weekday. That weekday starts at 6, subtracts the byte value of `restDay`, adds `(int)dateTime.DayOfWeek`, and takes `% 7`. In C#, `%` keeps the sign of the dividend. So whenever `restDay` is larger than 6 plus the current `DayOfWeek`, the result is negative and not 0..6. The code comment suggests `restDay` can reach 7 for Sunday while `DayOfWeek.Sunday` is 0. That is probably where the bad value comes from.

I start the sum at 13 instead of 6. Because 13 ≡ 6 (mod 7), every combination that already gave a non-negative result gives the same value as before. The extra 7 lifts the sum above zero for any `restDay` up to 12, which covers its probable 0..7 range. I prefer this to a conditional `+7` after the modulo because it is one constant change and stays readable with a comment.

A test should check that Sunday rest on a Sunday gives the in-range value, and that all other pairs match the old output. Separately, this file needs a `Constants` alias for `Priteren.Common.Constants`, like the sibling files, so that name resolves without ambiguity.